When extracting with line-ending conversion turned on, binary files in an archive come out damaged. The choice between stripping carriage returns and writing bytes unchanged is meant to depend on whether the entry looks binary, but that choice is not being made from the entry's contents. Binary entries such as images or executables should extract byte for byte. Text entries should still get their line endings converted. Without this, users cannot leave conversion on for mixed archives, and they get corrupted files with no warning.

In the extraction routine, the code creates the output file with System.IO.File.Create(pathToUnzipTo) and only then asks IsBinaryFile(pathToUnzipTo) whether to strip CRs. At that moment the path names a file that is brand new and empty, and it is also still open for writing. So the check looks at nothing useful. An empty read finds no binary bytes, so doStripCRs probably always ends up true, and binary entries go through the StreamWriter path and get altered. Opening a second stream on a file that is already open for writing might also fail outright. Either way, the decision is not based on the archive data.

The data we actually need to inspect is the first chunk coming from m_reader. I'll read the first 32 KB buffer before the conversion decision. Then I'll move the heuristic out of IsBinaryFile into a static IsBinaryData(buffer, totalRead) that scans up to Math.Min(4 * 1024, totalRead) bytes, using the same byte rule: below 0x08, between 0x0D and 0x20 exclusive, or 0xFF. IsBinaryFile keeps its existing behaviour for its other callers by reading its own 4 KB and delegating to the new method. The copy loop changes shape so it consumes the buffer that has already been read. It then reads the next chunk at the bottom of each pass, which means the first chunk is neither lost nor read twice.

Edge cases matter here. An empty entry gives amountRead of 0, so the loop ends at once and an empty file is written. A first Read might return fewer bytes than are available, and in that case only those bytes are checked. That is no worse than before. A test should extract a binary entry with conversion on and compare the output byte for byte with the original. It should also check that a CRLF text entry still comes out with its CRs stripped.